The database optimise and check-and-repair dialogs sometimes never close. When the script finishes quickly, the dialog can hang instead of ending with its success message. Under Mono it can also stay open after the work is done. Both jobs should always end cleanly and report their result, so that maintenance can be run, and tested, from the menu.

Right now DoOptimize and the repair method start the worker thread and then call ShowDialog. A fast script can finish before the form has a handle. The completion path, which probably marshals back to the form through its invoke check, then has nothing to post to, and the dialog never learns it is done. I'll create the thread as before but start it from a handler on the Shown event, so the form exists before any work begins. I'm choosing this over polling or checking IsHandleCreated in the completion path because it makes the order certain instead of handling a race afterwards.

The second problem is in the completion branch. It sets DialogResult first and only then sets m_finished, just before Close(). Under Mono, setting DialogResult on a modal form already raises FormClosing. That handler still sees m_finished as false and cancels the close. So m_finished has to be true before either result is assigned. A test should drive the optimise and repair menu handlers end to end and assert the success messages, which confirms both dialogs return.